The settings test breaks whenever the seeded server state holds a different number of shared settings than two. It should check that the shared settings come back in full and that deleting CrashlogRecepients removes that key, whatever else is seeded. Tests now share one player scene and fixture, so the state may vary.

Today the test asserts that GetAllShared returns exactly 2 values, and that after deleting CrashlogRecepients the server's sharedSettings holds a single entry. Both numbers assume the fixture seeds exactly two shared settings and nothing else adds any. The player tests are moving to a shared collection fixture. Probably other tests, or a richer seed, can leave more shared settings in the server state, and then these counts fail even though the behaviour is right.

Instead, I compare the fetched count against server.State.sharedSettings.Count, so the test still checks that every shared setting comes back without hard-coding how many exist. For the delete, I assert that the key CrashlogRecepients.ToString() is no longer among sharedSettings.Keys. That pins down what the delete actually does, rather than how many entries happen to remain. The private-settings check stays Assert.Empty, because private settings belong to the signed-in user alone.